The filter state names read like commands (Stop, Run) and clash with the Start/AskStop/Stop lifecycle. The base filter now also has Stopping and Error states, and the states are being renamed. The UDP source filter must follow the new names and still refuse port or buffer-size changes unless it is fully stopped.

Today the Port and BufferSize setters of UDP throw a PSObjectException when State differs from PSFilterState.Stop. That guard stays meaningful: the socket is probably bound with these values on start, so they must not move while the filter is active. The states are now Stopped, Running, Stopping and Error, as the new PSFilter base and the TCP filter already use them. So the old Stop member no longer fits, and the UDP guards have to compare against Stopped.

I keep the test as "not Stopped" rather than "Running". With the new states, a change during Stopping, while the socket may still be closing, is also rejected. So is a change during Error after a failed start. In that case the caller has to Stop first, which per PSFilter moves the state to Stopped. I still need to check whether other filters compare against the old names. A test should show that setting Port or BufferSize on a stopped UDP works and that setting Port updates the name to UDP[port]. It should also show that the same call while running throws, and that setting the current value again never throws.